The doc comments on the connector policy records (ConnectorPolicyRules, ConnectorPolicyView and its members) are full of section markers like "§11.89", "§4.2" or "§11.30–§11.33". They point into a design document that readers of the code can't follow or may not have, and the numbers will drift as that document changes. I want the comments to read cleanly on their own. Each one should still explain what a field or method means, with the stale references gone. Wording and code behaviour should otherwise stay as they are.

Today the XML doc comments lean on spec section numbers. The ConnectorPolicyRules summary cites §11.89, §11.92, §11.85, §4.2, §11.87, §11.88 and §11.93. ConnectorPolicyView cites §11.30–§11.33. MemberRevision cites §11.93, and OrgLockedTools cites §11.86/§11.88/§11.91. The prose around each marker already says what matters: allowed means "only these", denied has no source and is for the set body only, tags match advertised hints, and revision is a CAS token that is never parsed. So the markers add nothing a reader can use, and they will rot once the spec is renumbered.

I could replace each marker with a short paraphrase of the section it points to. But the sentences already carry that meaning, so I'll just remove the parenthesised references and the "(§…)" suffixes. I'll also tidy the punctuation that's left behind: no doubled spaces, and no dangling em dash before "never carries it". The text of each bullet, and the code itself (records, MemberDisabledTools, MemberRevision, OrgLockedTools), stays the same. This touches comments only, with no effect on behaviour.

Other files in the connector/capabilities area probably carry the same § markers. I should search the project for "§" and give them the same treatment, so one part of the code doesn't keep citing the spec while another doesn't. There's nothing for a test to pin down here. The build should still pass, and if XML doc generation is on, the summaries and list items need to stay well formed.